The loop in SetPos that builds each saved row of line positions uses an opaque local name, fob_c, and Metronome has names like datatime, ssss and fun_ and a local variable called List. These make the code hard to read and maintain. Give them descriptive names without changing behaviour.

In SetPos, the loop over allLineX builds one dictionary per line. It has a "posy" entry taken from listlineY[i] and a "posx" entry holding comma-separated "x|x" pairs, and it adds that dictionary to tempList before tempList goes into nowMusic["config"]. The dictionary is just one row of the config, so I'll call it row. The keys, the string format and the loop bounds stay exactly as they are, so the serialized JSON must not change. Renaming a local is the least risky option and needs no restructuring.

The same cleanup covers Metronome. datatime becomes tickTime, ssss becomes lastRealTickTime, fun_ becomes Tick, and the local List, which shadows the type name, becomes meter. Every use of each name has to change together: PlayMeter's reset, the Update comparison and call, the branches in fun_, the debug log and the field declarations. Other files probably need the same renaming check. A quick check is that the Json.Serialize output for a known layout and the metronome timing both stay identical.